Across the gameplay scripts, spawning code still casts the result of Instantiate to GameObject, either with a prefix cast or with "as GameObject". That covers the player, civilians and stealth AI spawned by LevelData, plus bullets, muzzle flashes and explosions elsewhere. These casts are noise from older Unity APIs. The "as" form can also silently turn a type mismatch into a null that only fails later. The instantiation calls should read cleanly and keep their strong typing. Spawn behaviour must stay exactly the same.

In LevelData there are three spawn sites that wrap Instantiate in an explicit (GameObject) cast. The first spawns the player at levelPtData[0].obj_CharacterCreatePoint. The second spawns the civilian from LevelManager.Instance.Civilians_AI_Prefab. The third spawns each stealth AI from LevelManager.Instance.StealthAI_Prefab, which is then added to _StealthAIObjects. Other scripts do the same thing, mostly with "as GameObject". AI_RobotScript already assigns NewBullet from Instantiate with no cast, so the project's Unity version probably already has the generic Instantiate<T> overload, which returns the prefab's own type.

My plan is to drop the casts and let generic inference do the typing. I considered keeping the casts, or switching "as" to a prefix cast so failures throw early. Removing them is better on both counts. If a prefab field's declared type ever stops being GameObject, the compiler flags it instead of a cast failing at runtime. The one edge case is a field declared as Object rather than GameObject. There, inference would return Object, and the assignments to GameObject variables would no longer compile. So I still need to check the declared types of prefab, Civilians_AI_Prefab and StealthAI_Prefab, and of each prefab field in the other scripts. The compiler will catch any I miss.

Nothing else about these call sites changes. Positions, rotations, names, parenting, Destroy timings and GetComponent calls stay as they are. A test should load a level and check three things: the player appears at the first create point with its rotation, civilians are named "CIVILIANS", and every stealth AI lands in _StealthAIObjects with its patrol start and end positions set.